The detector's quantum efficiency can only be reached through internal members, so code that handles quantum efficiency in a general way cannot attach, read or clear it on the detector the way it can for other owners. The detector should support this uniformly.

Today DetectorBase keeps its quantum efficiency in m_objQuantumEfficiency. It exposes it only through an internal QuantumEfficiency property and an internal RemoveQuantumEfficiency method, and it has no public way to assign an object directly. I want editing code, such as the material dialog, which already takes a QuantumEfficiency owner, to work against a shared contract rather than the concrete detector class. So DetectorBase will also implement ISupportsQuantumEfficiency. Implicit interface members have to be public, which is why the property becomes public and the removal method becomes public as DeleteQuantumEfficiency. I am not adding a detector-only helper, because that would keep callers tied to the concrete type.

I will add SetQuantumEfficiency as a plain assignment, so passing null probably just clears the field. I keep the existing try block in the delete method as it is. Every caller of RemoveQuantumEfficiency needs to move to the new name, and those call sites still need a check. A test should confirm that setting a quantum efficiency makes the same object come back from the property, and that deleting it leaves the detector with none.